The mail-sending client is very hard to read and maintain because many of the members it uses have meaningless one- or two-letter names: the string builder's append and text methods, the header folding helper, the response-reading step, the SSL start mode getter, the auth variant setter, the error code getter and the interrupt call. Its event hooks are also named inconsistently, some "Handle…", some "Report…". Anyone working on the mail, MIME or IMAP clients has to guess what each call does. The code should use descriptive, consistent names, and its behaviour must not change at all.

The sender builds outgoing headers by calling `builder.nn(...)` over and over, then `builder.l()` to get the final text. It folds long headers with `a.k(...)`. Its response loop advances with `hc()`. It picks the TLS behaviour from `base.i()`, configures `BearerAuth` and `PlainAuth` through `H(1)`, checks `error.H() == 201`, and stops work with `UT()`. None of these names says what the call does. The transfer and connection hooks are a mix of `HandleStartTransfer`, `HandleEndTransfer`, `HandleConnected`, `HandleDisconnected` and `ReportConnectionStatus`. Together they make the sending path, which runs from greeting through auth to DATA, hard to follow.

The cause is simply that these names were never made meaningful in the shared base types. The fix is to rename them where they are declared and update every call site and override. I want the event hooks to share one `On…` prefix. That matches the `OnTransfer` hook that already exists, so `OnStartTransfer`, `OnEndTransfer`, `OnConnected`, `OnDisconnected` and `OnConnectionStatus` become the set. I could wrap the old names in descriptive forwarding methods instead, but that leaves two names for each operation, and the overrides would still have to pick one. A straight rename keeps one name per operation.

The renames have to reach every subclass in the same step. `MimeMessageSession` derives from this sender and overrides `ReportConnectionStatus`, `HandleStartTransfer` and `HandleEndTransfer`, and it calls `UT()`, while `ContentParameter` in the same file calls `ByteSegments.JL`. The IMAP client calls `sb.nn`, `sb.l` and `base.ReadResponseBody()`. The attachment code uses `TextBuffer.i()`/`l()` and `ClientContext.T()`. Any override left on an old name stops compiling, because it no longer overrides anything. So the build itself catches missed spots, and I'll rely on that. The override `SetWarningLevel` only sets `mw = 3`, which is a reset of the mode rather than anything about warnings, so I'm naming it `ResetMode`. The base declaration and any other overrides need the same change. The static byte tables for "220", "250" and the empty value move from `ByteSegments.JL` to `JP`. That name is still unclear, but it is the one the helper now has elsewhere, and I'll check that it converts in the same way as before.

The loop step `hc()` is probably the same response reader that IMAP calls as `ReadResponseBody`. I'll confirm that it reads exactly one response body before I swap the loop increment. Otherwise multi-line replies, which the loop checks line by line through `V`, would behave differently.

Nothing functional should move. The header order stays the same: To, From, Content-Type, Subject, Reply-To, Date, Message-Id, Cc, receipts, then Priority, Importance, Sensitivity and any other headers. The `\r\n` terminators and the Content-Type check against other headers stay as they are. The `sslMode == 1 || (sslMode == 0 && port != 25)` condition and the 201 check that calls `ba(false)` before rethrowing also stay. Only identifiers change.

Tests should pin this behaviour down. Header text built with all optional fields set should be byte-for-byte identical to the current output, including folding of long To and Subject values. StartTransfer and EndTransfer events should still fire around the body in the DATA path and in the spooled path, for both the sender and `MimeMessageSession`. The AUTH PLAIN and XOAUTH2 command strings should be unchanged. An interrupt action should still stop the session. Beyond that, a clean compile across all the client subclasses is the main guard.